The Cube mini-game has no automated tests, so regressions in its flow can slip by. Each of its three phases should be covered. The first is dragging the four elements onto the cube, including a drop that misses and is sent back. The second is swiping to make time pass until the tree stage ends the episode. The third is dropping the worm in step two and moving it forward with swipes. The tests should pin down the animator flags, the rotation and the animation progress the game relies on, so that later changes to the scripts or animators cannot break them silently.

The tests for the other mini-games follow one pattern. `MG.Build` sets up a game. `MG.Drag` and `MG.Swipe` drive input, `MG.Is` checks the current animator state, and `UnityHost.Step`/`StepSeconds` advance time. I use the same helpers for the Cube game. `MG.Build(MG.Cube)` probably exposes `Cube`, `Ver`, `soleil`, `graine` and `Episode`. No production code changes here. The point is to fix the behaviour the game has now, so each assertion has to match what the scripts and animators already do. Wherever I rely on an inferred value, I still need to confirm it against them.

The first test covers the drop phase. A drag from (-4,-3) that ends between the zones should set `On_FAIL` on the sun's animator and leave `SoleilOK` false. After three seconds the sun should be back at (-4,-3,0), within the tolerance Unity's vector `==` allows. Next, the four elements start at x = -4, -2, 0 and 2 on row -3. Dropping each one at (0,2) should set `SoleilOK`, `NuageOK`, `SporesOK` and `GraineOK` in that order. I loop over them instead of writing four near-identical blocks. Reaching `Idle5` should set `Obtain` on the seed.

The second test covers turning time. A small swipe in `Idle2` must not start turning, which guards the threshold. A wide one must set `IsTurning` on both the cube and the worm. In `TempsQuiPasse1`, nine frames of swipe should leave the cube at a y angle of 270. The normalized time should then be 90/368 plus one frame, since the animator advances during the step. I compare with a tolerance because these are float comparisons. A longer swipe should set `OnNext` and clear `IsTurning`. After that, `Idle3` clears `OnNext` and `GrandArbre` raises `ON_EXIT` on the episode.

The third test covers the worm. In `Idle3`, dropping it should set `ON` and `Step2` but not `Step1`. Entering `APPARITION` clears `ON`. One edge case matters here: swipes made while a drag is in progress must not rotate the cube, so I check that the y angle stays at 0.

Two swipes of eighteen frames then drive the rest of the worm phase. After the first, the cube should be in `ConqueteVers` and the worm in `ProgressionVers` at 180/368 plus one frame. After the second, the game should show `OnNext`, `VersOK`, `FINISH` and `Idle5`. One step later `OnNext` should clear, which confirms the flag is a one-shot trigger and does not stay set.